The cross-server war has two gaps. When fewer roles sign up than the bracket holds, the early rounds should give byes. After that, each round should be fought and the next one drawn once its time comes, without anyone needing to act. Bets also need fixing: placing a bet, or collecting a bet's return, changes the role's copper, but the money figure in the top bar does not follow. Players see a stale purse until something else refreshes it.

In the war handler on the client (CrossServerWar_Data), each reply is dispatched by its code. The copper a bet takes, or a payout gives, is settled on the server, but nothing on the client reads the new purse back. The top-bar "Money" text therefore keeps its old value. I want one step, placed before the switch on the code, that passes the reply's "purse" field to HxRoleUser.refreshPurse. That way every kind of reply (bet, return, prize) updates the bar. The alternative is to patch each case separately, and that would miss any case added later.

On the server side the bracket must cope with a short field. With three roles there are byes in the quarter-finals, which leaves one semi-final, P80 against the role. Rounds have to advance by the clock: once CrossRoundGap has passed since CrossDrawn, the pending fight is resolved and the final is drawn. The server probably checks this when it handles the next request, not on a timer. Program.Server.CrossFights holds the fights, and their ids let the test see which fights exist.

The test I have in mind gives the role 20000 copper and adds P80 and P10. It opens the war menu, checks fight 5 and bets on P80. At that point only fight "5" exists, and the bar must read 10000. The test then pushes CrossDrawn back by one gap and opens MyGuess to receive the return. Now fights "5 7" exist, the final has been drawn, and copper and bar both show 30000. This pins down the byes, the clock-driven round and the purse refresh together. I also update the summary on the test class.